In the tournament view model, the leaf-numbering helper names its dictionary parameter `keyValuePairs`. That name says nothing about what the map holds. Rename it so a reader can tell at a glance that it maps each athlete's person id to that athlete's bracket number. Keep the behaviour the same.

FillDictionary walks the TournamentPair tree in post-order, recursing into Left and then Right. Only nodes with neither child are leaves, and for each leaf it adds PersonId mapped to currentNumber and then increments the counter. The doc comment already explains the numbering. The parameter name keyValuePairs only restates the type, so anyone reading the recursion has to work out what the entries mean. Renaming it to athleteNumbers says what it stores: the number assigned to each athlete.

This is a pure rename inside one method. It touches the signature, the two recursive calls and the Add. Callers pass the argument positionally with ref, so they probably need no change, but I'll check that none uses a named argument. A duplicate PersonId still makes Add throw, as it does now, and I'm leaving that alone. The existing numbering tests, or a check that four leaves come out as 1 to 4 left to right, should pass unchanged.